The prestacion data context needs to work against the FendaNo.Modelo libraries as well as the EvbeLio model namespaces. Once both are referenced, many short entity names exist in more than one namespace, so they become ambiguous. Several entity sets are also meant to use the FendaNo (or EvbeLio.CL) versions of their types instead of the PP or FM ones. The context and its sibling context files should compile cleanly with both model families in scope. Every DbSet and mapping must resolve to one deliberate type, so queries and table mappings do not silently switch models.

Today the context imports EvbeLio.PE.Modelo and two file-level aliases, PP for EvbeLio.PP.Modelo and FM for EvbeLio.FM.Modelo. Most DbSets use bare names that resolve through EvbeLio.PE.Modelo. A handful are qualified through the aliases: PP.Empleado_MPP, PP.Docente_MPP, PP.VariableEsquema_MCL, PP.Pensionado_MPP, PP.Pension_MPP, PP.TipoPrestacion_MPP, FM.Liquidacion_MCL and FM.Factor_MPE. The doc comments already warn that the suffix does not tell you where a type lives, and that the employee sets map three distinct types.

Bringing in FendaNo.Modelo.PE, FendaNo.Modelo.PE.PEParticular, EvbeLio.HG.Modelo, EvbeLio.PP.Modelo and EvbeLio.FM.Modelo as plain imports is what makes the new model types reachable. It also creates collisions. FendaNo.Modelo.PE.TO holds transfer types such as CuentaTipo_MPE_TO, Reporte_MPE_TO and PensionAsignacion_MPE_TO that are meant to stand in for the old names. Meanwhile, names like Auxilio_MPE, Banco_MPE, PrestacionOT_VPE and Empleado probably exist in more than one imported namespace now. Without help, the compiler either reports ambiguity or, worse, a later import could change which type a set binds to.

I pin every contested name with an explicit using alias at file level. Names that should move to the transfer types, such as CuentaTipo_MPE, Empleado_MIPP, Reporte_MPE and UsuarioExterno_MPE, are aliased to their FendaNo.Modelo.PE.TO counterparts. Names that should stay, such as Auxilio_MPE, Banco_MPE, SubTipoPension_MPE and Vinculacion_MPP, are aliased back to their EvbeLio namespace. Empleado, Entidad_MH and AFP_MH get the same treatment. The alternative is fully qualifying every occurrence in the class. That scatters namespace decisions through the file and is what the existing comments complain about. Aliases keep the decision in one place per name. An alias also beats an imported namespace member of the same name, so ambiguity cannot come back.

For the sets whose type actually changes, I write the full namespace on the DbSet instead of adding yet another alias. Empleado_MPP, Pensionado_MPP and TipoPrestacion_MPP move to FendaNo.Modelo.Pensionado. Docente_MPP and Factor_MPE move to FendaNo.Modelo.PE.PEParticular. VariableEsquema_MCL and Liquidacion_MCL move to EvbeLio.CL.Modelo. Pension_MPP keeps PP, so the PP and FM aliases must survive. I move them inside the namespace block, probably so they sit at a scope that cannot clash with the wide new set of file-level imports and aliases. The doc comments that still describe these sets as PP- or FM-qualified will then be stale and need a look.

The sibling partial context files need matching alias blocks, because each compilation unit resolves names on its own. Wherever a mapping spells a full namespace as a generic argument next to a bare Entity<> call, the two must agree. The PrestacionDocumentoObs_MPE configuration is one such case: once the bare name points to the TO type, the explicit EvbeLio.PE.Modelo argument no longer matches, so it has to use the aliased name too. Other files importing FendaNo namespaces, such as the PE.BD helper, need the same audit.

A test should build the model for this context and assert the CLR type behind each retyped DbSet. It should also confirm that each type still maps to the expected table. If the new types carry different table attributes or keys, that is where it shows. A smoke query against Empleado_MPP, Pensionado_MPP, Factor_MPE and Liquidacion_MCL would catch materialisation mismatches that compiling alone misses.